In the ordering logic that builds the query expression, the local variable that holds the descending method name is called `orderByThenMethodName`. That name does not say what the variable is for, and it misleads readers. Rename it so its purpose is obvious, with no change in behaviour.

The method walks `this.Orders` and wraps `source.Expression` in a `Queryable` call for each order. The name of the call comes from two locals. One starts as "OrderBy" and becomes "ThenBy" after the first order. The other starts as "OrderByDescending" and becomes "ThenByDescending". The ternary on `order.SortDirection` chooses between them, taking the first for `ListSortDirection.Ascending` and the second otherwise. Because the second local is named `orderByThenMethodName`, it reads like the "ThenBy" variant, when it actually holds the descending name. Someone skimming the ternary could easily think the branches are mixed up.

I'm renaming it to `orderByDescendingMethodName` so it pairs with `orderByMethodName`: one local per direction, and both move from "OrderBy…" to "ThenBy…" after the first pass. The name appears in only three places in this method (the declaration, the ternary, and the reassignment at the end of the loop), so nothing outside needs to change. Behaviour stays the same. A query with an ascending key followed by a descending key should still produce OrderBy then ThenByDescending.